The on-premise server role tests leave two things unchecked. In the device register test, the reject command is found next to the first device's cell in an unsorted grid, so the test never shows that a row's command acts on that row's device. The usage log test never covers a bad From date. Both should be pinned down so regressions in these admin pages are caught.

Right now the device register test fetches the page with a plain Get, finds the REJECT$n postback argument next to the first device's id cell, posts it back, and then approves. In the default order the row index of the first device may well match its position in the data source, so a grid that resolves commands by index against the wrong ordering would still pass. I want the grid sorted first by posting back Sort$device_id on GridViewDeviceRegister. The comment I'm leaving says that in this order the second device comes first, so the first device's REJECT sits at a different row index. The same regex then finds the REJECT command in the row that shows the first device. The later assertions that approval and rejection land on the right devices do the real checking, and nothing else needs to change.

For the usage log, after generating with SystemList set, I post btn_generate again with SvrFrom set to "not a date". I assert that the response contains "Invalid From date.". The page probably validates this already, so this just pins the message. The export that follows still uses the earlier html, so it is not affected.